The serializer for the LimitTimeActivityRank enum still writes the old members RANK_PLAYER, RANK_ALLIANCE and RANK_CARNIVAL_ACTIVITY. The enum has been redefined with country, VIP and gem ranks. Those values must serialize to wire numbers 1, 2 and 3 so that limited-time activity rank messages encode correctly again.

The write routine for LimitTimeActivityRank switches on the enum value. It maps RANK_PLAYER to 1, RANK_ALLIANCE to 2 and RANK_CARNIVAL_ACTIVITY to 3, calling ProtoWriter.WriteInt32 for each. Any other value falls to the default case, which calls ThrowEnumException. The protocol now defines the enum as RANK_COUNTRY, RANK_VIP and RANK_GEM. The case labels therefore name members that no longer exist, and the code probably won't compile. I am keeping the wire numbers 1, 2 and 3 in the same order and only relabelling the cases. I assume country, VIP and gem take those slots in order, and I need to confirm that against the enum declaration and the server's definition.

The matching read routine probably has the same switch in reverse, mapping 1, 2 and 3 back to enum members, so it needs the same relabelling. Any callers that reference the old member names also need a look. A test should round-trip each of the three new values through write and read. It should check they come out as 1, 2 and 3 on the wire, and that an unmapped value still throws.